The slide-reading loop and the progress callback in this file use names that tell a reader nothing: the slide ID list is `li`, the slide count is `c`, and the method that updates the progress bar during reading is `ap`. Anyone maintaining the conversion code has to trace each one to learn what it holds or does. I want these renamed to descriptive names so the loop and the progress update read clearly. Behaviour must stay exactly the same, and the doc comment on the neighbouring method that refers to the progress method must still point at the right name.

Today the PowerPoint reading path takes `presentationPart.Presentation.SlideIdList.ChildElements` into a local `li` and `presentationPart.SlideParts.Count()` into a long `c`. It loops `i` from 0 while below `c`, casts `li[i]` to `SlideId` to get the relationship ID, and resolves the `SlidePart`. Elsewhere, after each piece is appended to `DataString` and `current_count` is incremented, the code calls `Dispatcher.Invoke` with `new Action(ap)`. `ap` sets `progressBar1.Value` and the "Reading file: … % Completed" label from `current_count` over `App.ProgressMax`. The problem is only readability. `li`, `c` and `ap` say nothing about what they hold or do.

I'll rename `li` to `slideIds`, `c` to `slideCount`, and `ap` to `showReadingProgress`. These are private locals and a private method, so the rename stays inside this file. I need to update every use: both `li[i]` casts, the loop bound, the `new Action(...)` delegate, and the XML doc on `aq` that says "Same as ap". Leaving that comment alone would make it point at a name that no longer exists. I'm not renaming `aq` or `current_count` in this pass. `aq` only changes in its comment.

The loop assigns `rId` twice from the same expression. That is redundant but harmless. I'll keep both assignments under the new name rather than fold other clean-up into a pure rename, so behaviour is guaranteed identical. The loop bound still comes from `SlideParts.Count()` rather than the size of the ID list. I keep that unchanged as well, because this is a rename only.

There is no new behaviour to test. The check is that the project compiles, since any missed `ap` reference would break the build. A quick conversion run should still show the progress bar and the reading-percentage label advancing, and should still honour `CancellationPending`. A search for the old names in this file should come back empty, apart from any unrelated matches.